This sales-order form in QUADEDOR.SPA04.BRADALOR no longer builds against the current SOLRIFEN UI library and service proxies. Edit-mode values, a used-purpose value, the parameter modes of several service calls, and some shared helper class names all fail to compile. The form should build again and keep its behaviour. The warehouse and transfer-request fields should stay editable where they are now. Header fields should lock once detail rows exist and unlock when none are left. The order query should send the same filters. Until the form compiles, nothing in the module can ship.

The form sets control edit modes with ControlEditMode.AllowModifyAndAdd and ControlEditMode.Browse. It sets them in the designer code for qs_wh and txtDHSQD, in the routine that locks header fields once dgvChildMaintain has rows, and in GetBusinessConfigItemL. The enum the library now exposes has neither member. It offers AnyEdit and NoEdit, so each use needs mapping onto one of the two. Fully editable maps to AnyEdit and browse-only maps to NoEdit. The lock routine keeps its shape: with detail rows present the seven header controls, comBusinessType down to qs_wxz, become NoEdit, and with none they become AnyEdit. GetBusinessConfigItemL still forces qs_wh to AnyEdit after the base call. It also still switches txtDHSQD between AnyEdit and NoEdit together with its MustFill and ReloadLabel handling.

The query code compares Used_Purpose against UsedPurpose.ConfigIVDEF, and that member no longer exists. I could delete the branch, but that would lose the intent the comment describes: in that mode the operator, sales-area and customer filters are dropped. I'll compare by name instead, using Used_Purpose.ToString() == "ConfigIVDEF", and note why in a comment. I see nothing in the tree that sets such a mode, so the condition is false in practice and the filters are always sent, as they effectively are today. The other form in this module that compares against a missing Reference member gets the same treatment, which keeps the two consistent.

The service proxies now declare out parameters where this file passes ref. The affected calls are GetOrderCList_XC with l_master_dt, GetOrderDList with list, and ImportFromExcel with salebillc and errords. I'll switch those arguments to out. With out, whatever the variable held before the call is not passed in. That should not matter, because the callee now declares the parameter as out and so cannot read it anyway. The results are still used the same way afterwards: l_master_dt goes to SetDataSourceToMaster, for example.

GlobalClass and LabelText are probably ambiguous now between QUADEDOR.Global and one of the SOLRIFEN namespaces this file also imports. I'll add using aliases that pin both names to QUADEDOR.Global. That is less intrusive than qualifying every use or dropping a namespace import the file may need for other types. The same aliases go into the other screens that hit the same clash.

Other forms in the module carry the same stale names, among them DataBind, ReadOnly and HavingSelect, as well as older ToolButton members. Those are handled alongside this one so the whole project builds. The warehouse field's designer setting and its runtime override must agree, or the screen flickers between modes. Both become AnyEdit. I should still check how the base class treats AnyEdit on a form in browse state. The old AllowModifyAndAdd name hinted at a mode that was editable only while adding or modifying. If AnyEdit stays editable while browsing, these fields would behave differently, and I can't confirm that from this file alone.

A test should pin these points. The project compiles. With detail rows present, the seven header controls report NoEdit, and after the last row is removed they report AnyEdit. After GetBusinessConfigItemL, qs_wh is AnyEdit, and txtDHSQD is AnyEdit or NoEdit depending on the first configuration row. The order-list query still passes the operator, sales-area and customer values through. Excel import and detail loading should return their tables through the out arguments.